The student-count-by-year report picks the wrong year range for most of the calendar year. From January through August it ends at next year, so it asks for academic years that have not started and drops older years that have data. The range should end at the academic year now in progress, named by its first year, and still cover ten years.

The end of the range, EgitimYilBitis, comes from the current date. From September on it is the current year Y. Before September (Month < 9) it is Y+1. The comment in the Custom1 handler says the start then lands at Y-8, so the start is probably worked out from the end in the branches not shown here; I still need to check that. The cause is a wrong reading of the year value. An EgitimYillari value is the first year of an academic year, and the year rolls over in September. So in, say, March of Y, the current academic year began in Y-1. Y+1 is two years ahead and names a year that has not started. Y is the year about to begin.

The fix is to use Y-1 for the before-September branch. The start follows from the end, giving Y-10 before September and Y-9 from September, so the range is always ten years. The same calculation is repeated in three places: the Custom1 action bar handler and two other methods, one of which feeds the chart data. All three must agree, or the grid and chart will show different years. I make the same one-line change in each and rewrite the comment to match. I could pull the logic into one shared helper, but I keep the change small for now. A test should fix the clock at 31 August of Y and expect end Y-1 and start Y-10. At 1 September it should expect end Y and start Y-9. In both cases the range should be exactly ten years.